The unit tests for parsing a machine state description unpack the result of Program.AnalizujOpisStanuMaszyny into variables named para, stan and znak. Two of those names mislead: the first holds the tape contents and the third holds the head position, not a "pair" or a "character". One test also declares an unused tasma array. This makes the tests harder to read and at odds with the comment that talks about the head position. The tests should use names that say what each value is, and the dead variable should go, with the test behaviour left unchanged.

Each test in this class unpacks the tuple from AnalizujOpisStanuMaszyny as (para, stan, znak). In TestParsowaniaOpisu the first element becomes a string and is compared with "UMK", so it is the tape. The third is compared with 1, and the comment says the index of 'a' in "UaMK" becomes the head position 1. So "para" and "znak" describe nothing about these values. Also, a char array tasma is built from "UMK" at the top of that test and never read, which suggests a value that no longer drives the check.

I am renaming the deconstructed variables to taśma, stan and położenie in every test that unpacks the tuple. That covers the round trip test, which feeds them back into TwórzŁańcuchOpisującyStanMaszyny, and the three error tests. The error tests never use the variables, so I could replace them with discards. I keep named variables so every test reads the same and still shows which parts the parser returns. I delete the unused tasma because it would sit oddly next to the new taśma and has no effect.

This is naming only. Every call, input string, assertion and ExpectedException attribute stays as it is, so the tests should pass or fail exactly as before. The Polish diacritics in the new identifiers are valid C#, and the file already uses names such as TwórzŁańcuchOpisującyStanMaszyny, so this adds no new encoding risk. No production code has to change. It is still worth checking whether the parameter names of AnalizujOpisStanuMaszyny or the tuple element names in Program use the same wording, though that choice can wait.